When several items are selected on the canvas, the property grid shows plant equipment symbols as raw objects instead of their property table. A single selected symbol already shows its PT, so the multi-selection grid should show each symbol's PT the same way.

In the multi-selection loop, each item in canvas.View.SelectionList whose BaseType is exactly Node is handled through the hosting control's PT. Everything else goes into nodes[index] as the object itself. EquipmentProperties now derives from Symbol, not Node, so it fails the BaseType check and lands in the grid raw. The user then sees diagram internals rather than the property table. SetSelectedObject apparently already shows a symbol's PT, so the two paths disagree.

I'll look up a "PT" property by reflection on each selected item. In the else branch, I use its value when the property exists and fall back to the item otherwise. Reflection avoids the project referencing EquipmentProperties' type directly and covers any symbol that exposes PT. One edge case: PT returns whatever the property container holds, possibly null, so the grid may receive a null entry. A test should select an EquipmentProperties together with a plain Symbol. It should assert that the first yields its PT and the second yields itself.